Right now GetOrLoadById puts any plugin the loader returns into the repository cache, drafts included. Drafts should still come back to the caller but should not be cached or show up in Plugins. A draft is unfinished and can change, so callers need to get fresh data each time.

GetOrLoadById returns a cached plugin when one exists. Otherwise it awaits _pluginLoader.LoadById(id), and if the result is not null it adds it to _repositoryItems. That means a draft that has been loaded once keeps being served from the cache and is listed in Plugins, like any published plugin. The fix is to tighten that single condition so a plugin is added only when it is non-null and IsDraft is false. The draft is still returned to the caller, so the method's return value stays the same. I prefer this to filtering drafts out on read, because the cache should never hold them at all. I'm updating the summary doc comment to say "and not a draft".

Every call for a draft now goes back to the loader. That is intended. Callers that relied on getting the same instance back for a draft will probably need a look. The existing repository test checks that id 103 returns the same object on a second call and appears in Plugins. 103 is presumably a draft, so that test should switch to a non-draft id such as 104. A separate test should check that a draft is returned but not cached.